After changing the master password, the saved entries stay encrypted under the old password. The app then restarts, and with the new password the user can no longer read them. Changing the master password should keep every stored entry readable under the new password.

Right now, once formCambiar reports PasswordChanged, the handler shows a message and calls Application.Restart(). Nothing in _entries is touched, and _storage still holds the old EncryptionService, so the file and each EncryptedPassword stay tied to the old master password. After the restart the user logs in with the new one and the data no longer lines up. Restarting alone can't fix this, because the re-encryption has to happen while the old key is still in memory.

So before leaving, I build a new EncryptionService from txtNueva.Text. Each entry gets decrypted with _encryptionService and encrypted again with the new service. I then point _storage at a fresh FileStorageService on the same passwords.securedb path, using the new service. Instead of Restart I call Me.Close(). That way OnFormClosing probably saves _entries through the new _storage, the same path "Salir" takes, and the app ends. I still need to check that OnFormClosing actually calls _storage and doesn't build its own storage. I also need to check the case of zero entries.

A test should confirm two things after a change: the file opens with the new password, and every entry decrypts to its original value.